The backing field for MainAssembly is misspelled "mainsAssembly", and a field in an exception class is spelled "mainErroMessage". Both typos make the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

The static property MainAssembly is backed by a private field named mainsAssembly. The getter and setter use that field, and so does MainApplicationPath, which reads its Location and cuts the string just after the last directory separator. The extra "s" looks like a slip, and it breaks the simple field-matches-property naming the rest of the class probably follows. The exception class has a similar slip in mainErroMessage, which holds LocalText.TextMsgErrOpen by default.

These fields are private, so renaming them only touches their own class. In this file that means the declaration, the getter, the setter and MainApplicationPath. The public MainAssembly property keeps its name, so callers do not change. I still need to search the project for any reflection or serialization that uses the old field names as strings. No new test is needed: if it compiles, the rename is complete, and the existing path behaviour stays the same.